In a document's Kopftext tab, Schriftgröße can be used from the Bearbeiten row's ▾ overflow list when the window is too narrow. Opening its size list there, clicking into the current row (which picks nothing) and then picking 8 with the mouse should behave as it already does in a plain text window. The size should apply, the ▾ list should close as after a typed size and Return, and the next keys should go into the Kopftext. Today this is not guaranteed for the Kopftext, so the user is left with an open list and has to click back into the text.

The existing handling for issue 96.2 covers the text window. There the size list held the focus while it was open. Picking a size moves the focus back into the text, and the ▾ list is meant to notice that move and close. The test for it, PickedSizeAndSpecialCharacterCloseTheOverflowList, only drives a text window built by WordMarkedInNewTextWindow. It checks that the font size becomes 8, that the overflow dropdown is no longer visible, and that "Zwei" typed afterwards lands in the text.

A document's Kopftext differs in one important way: the focus is in the text before the pick and after it. So whatever relies on seeing the focus move into the text has nothing to see, and the ▾ list probably stays open. The app side needs a look at how the overflow list decides to close after a size pick. I want it to close on the pick itself, or on the program's return of the focus to the text, whether or not the focus actually changed. Tying it to an observed focus change is exactly what fails here.

For the test, I turn the size-pick steps into a local function, pick8. It takes the form and its TextControl, and returns the size seen, the dropdown's visibility and the resulting text as one string, so both cases compare against the same expectation. The form is probably the document form SdsInvoiceGridR. That form may well have more than one ToolStrip named "ribbonGroups", so Single would throw. I pick the strip whose items include a ToolStripControlHost hosting UNumFontSize, using First with that condition. The text window keeps its own Single lookup for the Sonderzeichen part, which works with OverflowButton and popSpecialChar as before. The local names change to row and shown so they do not clash with the lambda's variables.

For the document I need a customer first. DocumentTests.NewCustomer("Glaserei Schriftgröße") runs outside RunUI, and DocumentTests.SavedDocument opens a saved invoice form for that customer. The test selects the "KT" tab of UltraTabControl1, sets the Kopftext to "Glasdach Nordseite", focuses it, and marks the first word with ctrl+Home ctrl+shift+Right. Typing "Zwei" then replaces "Glasdach " and yields "ZweiNordseite". The text window's expectation is the same string, which probably means WordMarkedInNewTextWindow starts from the same text with the same word marked.

One edge case is the click into the current row, which picks nothing. It must neither close the list nor shift the focus wrongly in either form. The pick8 sequence keeps that click before the click on row 8 for that reason. The Sonderzeichen check in the text window stays as it is: Ø picked from the ▾ list closes both the ▾ list and the selector, and "Drei" follows. Messages must stay empty throughout.

The test should pin down "8 False ZweiNordseite" for both the text window and the Kopftext. That confirms three things: the size was applied to the selection, the overflow dropdown closed, and the keys typed next reached the right text. The summary comment now also names the Kopftext case and why it differs, namely that the focus was in the text before and after.